The outer aura's pop animation hardcodes its overshoot factor of 1.2 directly in the scale keyframe. Magic numbers like this are scattered across the game code and hard to find and tune. The overshoot should be a named, centrally configured value alongside the aura's other animation settings.

Right now the outer aura builds a GameobjectAbsoluteScaleAnimation from GameConstants.OUTER_AURA_SCALE_ANIMATION_TIMES and two keyframes. The first multiplies mOriginalScale.x and mOriginalScale.y by a literal 1.2f and leaves z as it was. The second returns to mOriginalScale. The timing already comes from GameConstants, but the overshoot amount does not, so anyone tuning the aura has to hunt for it. The same cleanup is underway elsewhere, for example with the death z depth, the king offset and the typing delay.

I'll move the factor into a GameConstants entry for the aura's maximum scale multiplier, set to 1.2f so behaviour stays the same. I'll use it for both x and y and keep z untouched, as it is today. A single shared multiplier fits, because the pop is meant to be uniform. I need to add the constant to GameConstants. A test, or a quick visual check, should confirm the aura still peaks at 1.2× on x and y and settles back to its stored scale.